The main form's code keeps many one-use temporaries. It builds a delegate into a local called `handler` just to pass it to BeginInvoke or Invoke. It fetches two resource strings into locals just to pass them to MessageBox.Show. It copies `args._isFlag` into a bool before calling LockKeys. It builds a RoundRectangle into a local just to pass it to the border drawing. The main form and another form's border painting should read more directly, with those temporaries gone. Behaviour must stay exactly the same, including the threading comments that explain why BeginInvoke or Invoke is used.

Several places in this form declare a variable that is used exactly once, within the next two statements. ConnectDeviceHandler creates an lmUtility.ConnectHandler and then calls this.BeginInvoke with it. CommOutputInfoHandler, ConnectEndHandler and OfflineHandler follow the same pattern with their own delegate types before BeginInvoke or Invoke. OfflineHandler also reads two strings from lmResource.GetInstance()._strDict, "ConnectionInterruption" and "Tip", into locals before showing the warning box. The key-lock handler copies args._isFlag into isLockKey, and the paint override stores a RoundRectangle in roundrect before calling GDIHelper.DrawPathBorder. None of these names add meaning beyond what the type or key already says, so they are noise.

I plan to inline each expression at its single point of use. I am not switching to lambdas or method-group conversion, even though the explicit delegate construction invites it. Keeping `new lmUtility.XxxHandler(...)` leaves the delegate type and the argument arrays exactly as they are. That matters for Control.Invoke and BeginInvoke, which bind the object[] arguments against the delegate's signature at runtime. I am also leaving BeginInvoke versus Invoke untouched. The comments state that ConnectEndHandler's synchronous Invoke is what holds the communication thread until StartOnline and the refresh run, and that OfflineHandler blocks that thread while the warning box is open. Those comments stay directly above the call they describe.

The order of evaluation is the edge case worth checking. In OfflineHandler, the two dictionary lookups move inside the MessageBox.Show argument list. They still run after btnConnect and btnDisconnect are toggled and before the box appears. lmResource.GetInstance() is now called twice inside the argument list, which matches the two separate calls before. A missing key would throw at the same point relative to the dialog. In the key-lock handler, `args` can be null if the cast with `as` fails. Reading args._isFlag directly would throw the same NullReferenceException as the copy did, so nothing changes there.

The other form's OnPaint has the identical RoundRectangle local named `path`, so I am inlining it the same way to keep the two border painters consistent. Other forms and handlers with the same habits may exist and probably deserve a look later. I am limiting this pass to these spots.

Because this is purely a refactor, a test should show that behaviour is the same before and after. Connecting shows the window first and then connects asynchronously. Output info posted from a worker thread still lands in formShowInfo. A connect-end callback still blocks the worker until the UI update finishes. A lost connection re-enables Connect, disables Disconnect and shows the localized warning with the Tip caption. Toggling key lock still reaches LockKeys with the flag, and both forms still paint the one-pixel rounded border.